When the player's forward ray hits an object on the prey layer that is not tagged "presa", the prey-detected state keeps whatever value it had before. A prey can stay "detected" after the player aims at something else. Detection should follow what the ray actually hits.

Right now the raycast against layerPresas sets presaDetectada to true and records distanciaPresa only when the collider's tag is "presa". There is an else branch for a complete miss. A hit on a differently tagged object in that layer, though, falls through without touching either value. So if the player was looking at a prey and then swings onto some other object on the prey layer, presaDetectada stays true. Whatever reads it then acts as if a prey is still in sight.

The fix is to clear presaDetectada in that non-prey-hit case. I leave distanciaPresa alone, since it has no meaning without a detection. I also update the comment so it says the distance keeps its old value while detection becomes false. A test should cover three steps: aim at a prey, then at a non-prey object on the same layer, and check that the flag goes false. It should also check that a plain prey hit still sets both the flag and the distance.